When the player opens the model viewer and then goes back to the center scene, the model it loaded through Addressables stays in memory. Each visit adds another held load. Leaving the model scene should release the model it loaded, so browsing models does not keep growing memory use.

ModelShowMG starts the model load with Addressables.LoadAssetAsync<GameObject>(name) and attaches OnLoadDone to Completed. It never keeps the returned handle, so nothing can release it later. The asset stays loaded after the scene is unloaded. The handle passed to OnLoadDone could be stored there, but it is better to keep the handle at the point where the load starts. That way, teardown has it even if the scene is left before Completed fires. I'll store it in a loadHandle field and call Addressables.Release on it in OnDestroy, which runs when the scene unloads. That gives one release for each load, tied to the scene's lifetime. Whether OnDestroy can run without a load ever having started, leaving the handle invalid, still needs a look.

The test should open ModelShowMG for "Bear" and let the model load. It should check that Addressables.HeldLoads goes up by exactly one. Then it calls Back, runs a couple of frames, and confirms the active scene is CenterScene. Finally, HeldLoads should be back at its starting count. Setting GuideFinish keeps the guide from interfering with the flow.